When delivery orders are loaded by ID, any order line that has no serials yet disappears from the result. An order whose lines all lack serials vanishes entirely. Downstream code then acts as if those lines or orders did not exist. Loading should return every order and every one of its lines. Lines with serials keep their serials and picking serials, and lines without any come back with an empty serial list.

Separately, the origin bin on the generated movement records should come from the same bin record that already supplies the origin zone and origin warehouse.

Today the delivery order query inner-joins `a_delivery_order_detail` to `a_delivery_order_serial` and then to `a_picking_serial`. Any detail row without a serial is dropped in SQL, before Dapper ever sees it. The multi-map lambda assumes every row carries a serial: it adds `serial` to the detail's list and sets `serial.a_picking_serial` with no null check. The grouping then folds the per-row header and detail objects back together, relying on `Single()` over each row's detail list.

I want the serial side to become optional without changing how serials pair with picking serials. The obvious edit is to turn both joins into left joins. That would start returning serial rows whose picking serial is missing, with `pckserial` null, and later code dereferences `y.a_picking_serial.a_item_serial` freely. Instead I'll nest the serial and picking-serial joins in parentheses: the two stay inner-joined to each other, and that pair is left-joined to the detail on `DeliveryOrderDetailId`. A line with no serial then yields one row whose serial and picking-serial columns are all null. Dapper probably hands those split parts to the lambda as null, so the lambda only adds the serial and wires its picking serial when `serial` is not null. The detail is still added on every row, so the `Single()` on details stays valid. Each detail's serial list now holds zero or one entry, which makes the existing comments wrong; I'll reword them to say a line may have no serial. The serial folding further down the grouping still needs a look, to make sure it tolerates empty lists rather than calling `Single()` on them.

For the movement records, `OriginWarehouse` and `OriginZone` are already read through `a_item_serial.a_bin`, but `OriginBin` reads `a_item_serial.BinId` directly. I'll read it from `a_bin.BinId` so all three origin fields come from one bin object. That is probably also the object the loading code actually populates.

Tests should cover four cases:
- An order with one line with serials and one line without: both lines come back, and the second has an empty serial list.
- An order whose lines all lack serials: it still appears.
- A line with several serials: it is folded into a single detail holding all of them, with each serial's picking serial attached.
- The movement records: their origin bin matches the bin that supplies the origin zone.